In the quick diagnostics temperature group, the local helper that chooses a row's tone is named `T`, which says nothing about its job. Anyone reading `TemperatureGroup` has to look up its body to see what it does. It should have a descriptive name that makes the CPU, GPU and drive rows read clearly. Rendering should not change.

`TemperatureGroup` defines a local function `T(string v)`. It compares the value case-insensitively with the localized "Ui_No_Data" text and returns `OpTone.Info` when they match, otherwise `OpTone.Neutral`. It is called three times, once for each of the CPU max, GPU max and drive max rows. The only problem is readability. A single-letter name looks like a generic type parameter or a translation shortcut next to `L(...)`, so a reader cannot tell at a glance that it is picking a tone. I'll rename it to `TemperatureTone` and update the three call sites. The body, the comparison and the row arguments, including `last: true` on the drive row, stay exactly as they are.

I considered pulling it out as a private method shared with other groups. It captures the local `noData`, though, and no other use is established, so keeping it local is the smaller change. A local function's name isn't visible outside the method, so nothing else needs updating. Since behaviour is identical, any existing tests of this group should pass unchanged. If one is missing, it could check that a "no data" value gets the Info tone and a real reading gets Neutral.